When an edge chain contains a piece that was joined against the chain's direction, looking up a point and direction at a given distance along the chain gives the wrong result on that piece. The point is measured from the wrong end and the direction points backwards. Hatches placed along mixed-orientation edges need correct positions and consistent directions.

The lookup walks the pieces of the chain and keeps a running total of the lengths already passed. For the first piece whose end reaches the distance, it calls GetPointAtDist and GetFirstDerivative on that piece at distance minus the running total. The offset is always taken from the piece's own StartPoint. That only works if every piece runs in the chain's direction. When a piece's StartPoint is not where the previous piece ended, the piece is attached back to front. The point then lands mirrored within that piece, and the tangent faces against the chain.

My plan is to track the current joint point. It starts at the chain's StartPoint. After each piece it moves to that piece's StartPoint if the piece was reversed, and otherwise to its EndPoint. A piece is treated as reversed when its StartPoint differs from the current joint point. For a reversed piece I take the offset from the far end, as the partial length minus the local offset, and negate the direction after both the try path and the catch fallback. I do this instead of reordering or flipping the curves, because the pieces are probably shared with other code.

The test compares points exactly with !=, so a tiny gap at a joint would wrongly flag a piece as reversed. That comparison probably needs a tolerance, and I still need to check how joints are built. The distance-past-the-end exception stays as it is. Tests should cover a chain with a reversed middle piece, a distance exactly on a joint, and the tangent sign on the reversed piece.